The network view's refresh decides whether to re-lay out the network by reading a display-mode setting under a different name from the one the effective-greens menu toggle and the link and crossing renderers use. All of them should read one consistently named link display mode setting, so that choosing it reliably triggers re-layout.

Right now RefreshOpenGLView re-runs UpdateNetworkLayout and refreshes the surface when NetconData is set and any one of three things holds: LinkSegmentSignals is on, LinkStoplineSignals is on, or DrawAndEditDirection equals LinkDisplayModeKind.Option2. The same Option2 check appears elsewhere under other names. The menu code reads and writes enumArrows. The stream renderer tests enum218_0, and the pedestrian crossing view tests NodeSelectionMode. It is unclear whether these are aliases or separate fields. If they are separate, the menu can set one while the refresh reads another, so re-layout can be skipped or run at the wrong time.

I'm moving every caller to a single LinkDisplayMode property on GraphicsOptionsTransyt rather than keeping the old names as aliases, because extra names are what let them drift apart. The property itself, and any remaining readers of the old names, still need a look. The NetconData guard and the two signal-linking checks stay as they are. A test should pin down that with both signal-linking options off, Option2 triggers UpdateNetworkLayout and Option3 does not. It should also check that the restricted-arrow downgrade from Option2 to Option3 in the menu prevents re-layout.